Activating a contractor that does not exist (for example `contractors/0`) should be refused with a 400 and the error "Contractor Doesn't Exist!", the same as getting one. Today the activate call does not answer that way, so clients get an unclear result for a bad id.

The GET route for a contractor already answers a missing or foreign id with a 400 and "Contractor Doesn't Exist!". The tests pin that for both a contractor of another company and the made-up id `contractors/0`. The activate route (PUT `contractor/activate?id=...`) probably loads the document and goes straight on to flip its state. With no such contractor, that most likely ends in an unhandled failure rather than the clear refusal. I want activate to check that the contractor exists first and reuse the same error text, so clients see one consistent message. I would rather do that than add a new error shape of its own.

I still need to check whether deactivate and the other id-only contractor routes share the gap. They may want the same guard. In the test file I add an assertion next to the existing missing-contractor checks. It sends PUT `contractor/activate?id=contractors/0` with no body, expects status 400, and reads "Contractor Doesn't Exist!" from the Error field.